The library borrowed-publications list page registers its Search and Excel-export buttons, and dispatches on them, using ActionBarButtonType values the action bar no longer offers. This breaks the page's build. Searching should still rebind the grid, and exporting should still produce the Excel file, with the same labels and behaviour as before.

This page builds its action bar on the first, non-postback load. It adds a search button with the resource key "Kutuphane_Rezervasyonlarim_mn_Ara", flagged true, and an "Excel'e Aktar" button, typed as ActionBarButtonType.Search and ActionBarButtonType.ExportToExcel. The click handler switches on e.Button.Type. Search calls OdunclerGrid.Rebind() and ExportToExcel calls ExportGridToExcel(). The action bar's button enum has been reworked, and those named members are probably gone. The sibling library pages are moving to generic members. The non-list borrowed-publications page and the most-readers page use Custom1 for search and Custom2 for their second button. The class-based list page uses Custom1 plus Print.

I follow the sibling pattern: Custom1 for search and Custom2 for Excel. I leave a "was" comment on each use so the old meaning can still be read. Registration and the switch cases must change together, or the clicks silently stop matching. Labels and the true flag stay as they are. I should check that the action bar renders Custom1 and Custom2 properly with these labels and that no icon logic depends on the type. A test should confirm that clicking search rebinds the grid and clicking the second button triggers the export.